Nothing in the client tests checks which rename and create commands named objects get from the command registry. A tag's context menu should offer a Rename command. A user's menu should offer the directory's own commands: rename, change email and send code, in that order, and no generic Rename as well. A list of children, such as a favorite's children, should offer an inline "New …" entry for the child entity. This needs a regression test so these menus don't drift or gain duplicate entries unnoticed.

The existing tests use OpenWithCommands to get a project and a command registry, then check registry properties, for example that every command shortcut action resolves through GetCommand. None of them look at the per-object context commands from GetObjectContextCommands or the list commands from GetListContextCommands. So nothing pins down the split where plain named objects use the base-model Rename while users get the directory's RenameUser, ChangeEmail and SendCode instead. The risk is a user ending up with two rename entries, or the directory commands losing their order.

I'll add one test on the main thread. It creates a Tag named "Tools" and checks that its command keys contain "BaseModel::Rename". For the user, the object behind project.UserId may not be loaded yet when the project opens, so I first wait with Until for its Presence to become ObjPresence.Present. Then I take its keys and keep only the four rename-related ones, and compare that list exactly against the expected three in order. Filtering this way leaves other user commands free to change, while still proving there is no plain Rename and the order is fixed. That is why I use Assert.Equal on the filtered sequence rather than several Contains checks.

For the list side, I create a Favorite and look up its Children reference field with ModelCollection.TryGetById, which gives me a ReferenceField. That type probably needs the Torridor.Data.DatabaseLayer import. Then I assert that the list commands include a title equal to UiText.NewEntity applied to the child entity's label. I build the title from the entity label instead of hard-coding the text, so a label change doesn't break the test. Nothing outside the test should need to change, assuming the registry already behaves this way.